The "new trámite" ribbon button in PersonalPermissionsForm still builds the old TramiteRequirementsControl editor for the focused assignment row. Other screens are moving to the reorganized editors, so this button should open the current requirements editor. It must keep reloading the grid only when the dialog returns OK.

Right now barBtnNewTramite_ItemClick casts gvAsignacion.GetFocusedRow() to ENTGetTramiteTipoAll_Result and passes it to a new TramiteRequirementsControl. It shows that control through DialogHelper.ShowOverlaySplash and reloads only on DialogResult.OK. The editor classes are being reorganized across the project: some references now need a LANLENOR qualifier, and some editors are being replaced, as with SubjectEditor in PensumForm. So this call site has to point at the requirements editor that is now the one to use, RequisitoEditor. That class probably takes the same ENTGetTramiteTipoAll_Result in its constructor, which I still need to confirm.

I'm swapping only the constructed type. The cast, the overlay call and the OK check stay as they are. One issue remains: after LoadData rebinds the grid, focus comes back by row handle, not by record, so it can land on a different row. I'm leaving that alone here. A test should confirm that RequisitoEditor opens for the focused row, that OK triggers the reload, and that Cancel leaves the grid untouched. I also need to check what the editor does if the focused row is null.